The units combo box drops any unit that code sets through SelectedUnits before the control is laid out. At that point the list has no items, so nothing gets selected. Then layout always selects the first item, and it would override an earlier selection even if one existed. A form that sets the unit in its constructor always shows the first unit. An early assignment should be honoured once the list is filled, and the first item should be the fallback only when nothing was chosen.

Today InitLayout fills Items with the unit entries and then sets SelectedIndex to 0 whenever Items.Count > 0. The old comment says only that it always selects the first item so SelectedUnits has an item to read after layout. The SelectedUnits setter stores the value aside in design mode. Otherwise it searches Items for the unit and leaves the selection unchanged if it finds no match. Before InitLayout there are no items, so an early assignment does nothing, and InitLayout then forces index 0 anyway. There are two faults: the early value is lost, and the default is unconditional.

I considered filling the list in the constructor instead. That would move work that depends on the unit conversion object out of the layout path, which is a bigger change. I prefer to store a pending value and flag in the setter when Items.Count <= 0. InitLayout replays it through SelectedUnits after the items exist, clears the flag first, and then selects index 0 only if SelectedIndex < 0. That fallback covers no pending value and a pending unit missing from the current list. The design-mode branch still returns first, so designer behaviour is unchanged. The other implementation of this combo box has the same defect and gets the same fix.

A test should pin down three things. Set a non-first unit before layout and confirm it is selected afterwards. Without any assignment, index 0 is selected. Assigning a unit that is not in the list before layout still ends up at index 0.